The test player's `click` command fires OnClick on objects that have no collider, such as the shop's `icon_01`. A real tap could never reach those, since NGUI finds tap targets by their collider. So a click on a sold-out shop item can wrongly trigger a purchase. The command should report such objects as disabled and leave the game state untouched.

Right now `Click` finds the object and reads its `Collider` and `UIButton`. It refuses the click only when a collider exists but is disabled, or when a `UIButton` exists but is not enabled. A missing collider slips through, so OnClick gets sent to things NGUI would never hit-test. The shop's `icon_01` is one of these objects. The fix is to treat a null collider the same as a disabled one. The `UIButton` check stays optional, because plenty of clickable things have a collider and no `UIButton`. I'll also expand the doc comment to say that reachability comes from the collider.

Edge case: objects that scripts click without a collider will now print the same "is disabled" error. Other scenario scripts probably need a look for clicks that relied on this. The shop test should click `icon_01` after the item shows soldout, expect "error: 'icon_01' is disabled", then save and confirm NinjaPoint is still 4000.